The local variable holding the `Joze` component in `prenos` is named `barva`, the same as its field. That makes `barva.barva` confusing to read. The variable should get a clear name, with the same naming used wherever scripts look up the "Gumb (Joze)" component, and behaviour should stay the same.

In `prenos`, the script fetches the `Joze` component from "Gumb (Joze)" into a local named `barva`. It then checks `barva.barva` against 2 or 3, together with the parity of `sprememba.stevec`, to decide whether `prenosr` or `prenosm` is enabled. Giving the variable the same name as the field makes every condition read ambiguously. The same lookup appears elsewhere under other names, such as `prenosenost` in `sprememba`, `prziv` in `Uros`, and `barva` in `pMail`. A similar case is `s1` for `Kokla` in `GesloPoveži`. I'm renaming the local to `joze`, after its type, and doing the same in those other scripts so the code reads consistently.

This is a pure rename. The `Find` strings, comparisons, assignments and `Debug.Log` output all stay as they are. The only risk is missing a use, and the compiler would catch that because the old local would no longer exist. A test only needs to confirm that the same state toggles happen as before.